The log line formatter in CALTAVIA.Common.Logging is hard to read. Its constants are called STR_1 through STR_4, it keeps a redundant string special case, and it casts args awkwardly. Clean it up so the intent is obvious, without changing the formatted output at all.

The formatter returns an empty string for Exception messages. Otherwise it builds "[" + short level name + "]@" + name + "-> " + message text + a newline. The pieces come from constants named STR_1 to STR_4, which say nothing about their role. I'll rename them to LEVEL_START, LEVEL_END, MESSAGE_START and NULL_MESSAGE and keep their values exactly. The message text branches on `message is string` before calling ToString, but ToString on a string returns the string itself, so that branch adds nothing and can go. The null case stays: when IsNull() is true the text is "null", as before. I'll rename tmp to text.

The explicit cast of args to ICollection<object> before IsNotBlank looks unneeded. I'm assuming an IsNotBlank overload applies to the args type directly, which I still need to confirm compiles and keeps the same blank semantics. Tests should pin down the exact output for a null message, a plain string, a non-string object, and a message with format args versus empty args. They should also check that an Exception message still yields "".